The HalloPetra setup endpoint returns the wrong lookup for activity status. The status list handed to clients holds the activity process types (Vorgangsart), so anyone picking a status in the HalloPetra integration sees process types instead of real status values, and the selected IDs do not match any status. The setup should deliver the actual activity status values so clients can show and store a valid status.

In GetSetupAsync the DtoSetup is built from the address setup and the activity-management setup. AktivitaetVorgangsartLookup and AktivitaetStatusLookup are both filled from aktivitaetenSetup.Lookups.AktivitaetVorgangsart. That is probably a copy-paste slip. The result is that the status lookup simply repeats the process types. The activity-management setup's Lookups does not seem to expose a status list I can use. IAktivitaetenService, however, has GetAktivitaetStatusLookup, which is the natural source for status values. So I inject IAktivitaetenService into HalloPetraService alongside the existing IAktivitaetenverwaltungService. I store it as _aktivitaetenStatusService so it is not confused with the _aktivitaetenService field, and map its result with AsSetupLookup, the same way GetAnlagenartLookup is turned into a setup lookup. I still need to confirm that AsSetupLookup applies to the type GetAktivitaetStatusLookup returns.

The new constructor parameter means DI has to resolve IAktivitaetenService wherever HalloPetraService is built. It is probably already registered, but I should check. Any test or manual construction of HalloPetraService needs the extra argument. A test should check that AktivitaetStatusLookup from GetSetupAsync holds the status entries from IAktivitaetenService and differs from the Vorgangsart lookup. It should also check that AktivitaetVorgangsartLookup still comes from the activity-management setup.